Every print routine sets up its own page coordinates before drawing, so the millimetre setup is repeated in every handler that prints an insurer form or its cover letter (Debeka, DKV, universa and others). The same is true across the other forms and the shared header and demo-watermark printing. Any future change to how pages are measured would have to be made in dozens of places and could easily be missed in one. The page setup should be decided in one shared place. The printed forms must keep the same layout and positions they have today.

Right now each PrintPage handler in this part of frm_Rechnungen starts by setting the Graphics page unit to GraphicsUnit.Millimeter. It then draws a scanned form image into a fixed rectangle such as -2, -2, 210, 295, and places every field at hard-coded millimetre positions. The Debeka form, the Debeka cover letter, DKV 3151, the universa form and the handler that resets Summe_Einreichungen_Gesamt all do this on their own, sometimes through e.Graphics and sometimes through a local g. The same line turns up in the other forms' print handlers, in the shared header code and inside DemoDruck.

The problem is duplication, not a wrong result. Measurement and setup are spread across every handler, so calibrating or adjusting page setup later would mean editing each one. I want a single call on the shared printing object, pr, that every handler makes in place of setting PageUnit itself. Where pr is already a local PrintDocument, as in frm_Fehler, I reach the shared object through Start.pr for the preview button, the same way ClassProg does. In frm_Rechnungen, pr probably resolves to that shared object, but that still needs a look. I prefer one helper call over a base class or an event hook. The handlers differ too much, with images, watermark order and state resets, and a one-line swap keeps their structure intact.

Order matters. The call must still come before any DrawImage or DrawString, because every rectangle and coordinate assumes millimetres. In the universa handler, resetting flag_FormularFehler stays ahead of it, which is harmless. DemoDruck saves the GraphicsState before its setup call, so its rotation and translation are still undone afterwards. The handlers that call DemoDruck after their own setup should not be affected either way.

At the same time, I am centralising the preview-toolbar print button and the watermark font elsewhere, so all print setup goes through the same helper. A test should confirm that after the helper runs, the page unit is millimetres. It should also check that a preview of each insurer form places its image and fields exactly where it did before.